Several test classes each carry their own copy of the same setup. One copy writes a seeded player save into the run's data folder. Others hold the click sequences that go from the start screen to the main menu and on into a battle. When a panel path or the save format changes, every copy must be edited. That risks drift between tests. The setup should live in one shared place that all tests use.

HeroBattleTests currently hard-codes a Save string in which the PlayerData JSON is escaped by hand inside an outer JSON object. It creates p.DataDir and writes PlayerPrefs.json itself. Another test class does the same write but builds the outer object with JsonSerializer from a dictionary. GiftTests keeps its own ToMainMenu sequence. HeroBattleTests' ToFight spells out the BtnBegin, PassSelectPanel and ChallengePanel clicks, which probably appear in other battle tests too.

I'm putting a Seed(playerData) method on PlayerRun that serializes the outer dictionary, along with public ToMainMenu and MenuToBattle constants. Every test then sends the inner PlayerData JSON only. The serializer handles the escaping, so nobody hand-escapes nested quotes again. In HeroBattleTests, ToFight keeps its own StartButton and SignPanel close steps around MenuToBattle, and the command order stays exactly as before. The seed fields stay exactly as they were. The serialized output should probably match the old literal, but I'll confirm the game reads it the same way. The existing battle tests should pass unchanged, and that is the check that the shared pieces are equivalent.